In the handlers that show fiscalization status for received invoices, several local variables have names that misstate what they hold. `messages` holds one message or one e-reporting request, `items` holds one fiscalization-status object, and `response2` holds a FINA error. Anyone reading or changing these dialogs has to decode each name again, and mistakes are easy. I want these locals to have names that describe their contents. What the user sees must not change: the same dialogs, the same lines and the same fallbacks.

There are four status paths in this code. The first takes `fiscalizationInboxResponses[0].messages.LastOrDefault()`, the current fiscalization status, and builds a dialog from it with sender, channel, status, date, error and tax-administration request id. The second takes the first `eReportingRequests` entry whose type equals `EVIDENCIJA_ULAZNOG_RACUNA`. The B2B and B2G FINA paths each test `Item` against the incoming-invoice fisk-status type or `ErrorType`, cast it with `as`, and build a similar message. In every path the local holding the result has a name that works against the reader. `messages` is a single element, and in the second path it is not a message at all but a request. `items` is one status object. `response2` is an error and not a second response.

The code works. The problem is that the names mislead. When someone sees `messages.statusDescription`, they expect a collection, and `items.FiskStatus.Status` suggests iteration that never happens. For this reason I'm renaming to match what each value is. The last inbox message becomes `lastMessage`. The filtered e-reporting entry becomes `eReportingRequest`. The cast fisk-status object becomes `incomingInvoiceFiskStatus` in both FINA branches. The cast error becomes `finaError`. I give the B2B and B2G blocks the same names on purpose, because the two blocks mirror each other and matching names make that plain. Each declaration sits inside its own `if` block, so the names do not collide.

The code does suggest a bigger refactor. The B2B and B2G branches are nearly copy-pasted, and a shared helper could build the dialog text. I'm not doing that here. The two branches use distinct generated types from `FinaB2BReceiveService` and `FinaB2GReceiveService` that have no common base I can rely on. Merging them would need an adapter or a generic helper, and that carries real risk of changing behaviour. The B2B branch also writes the channel line for errors, and I'd need to check that both branches write exactly the same set of lines before unifying them. Keeping this to renames keeps it easy to review.

The edge cases all stay as they are, and I have to be careful not to nudge them while editing. `LastOrDefault` returning null still means no dialog and a silent return. The second path still falls back to the JSON dump when no request has the matching type. `success == true` still treats both null and false as failure. An error description that is null still produces the noError line. An empty `referenceId` still drops the request-id line. For FINA, a null `FiskStatus.Status` still shows failure with no error line, and only an explicit false adds `noDataAvaliable`. The redundant `is` check followed by `as` plus a null check stays as it is, since changing it is not the point here.

The same cleanup also touches sibling files in this namespace. `tmpEra` becomes `eraReceived`, `vizEracunDbl` becomes `eracuniDatabases`, and a variable called `oib` that actually holds a partner name becomes `partnerName`. That one is the worst of them, because OIB means tax number. These renames are all local, so no callers outside each method are affected. I'll still check that no other local in the same scope already uses the new names.

For verification, a clean build is the main check, because any missed occurrence fails to compile. Beyond that, I'll compare the dialog text for each branch against the current output on the same sample responses. These cover inbox messages present and absent, an e-reporting request with and without `errorDescription` and `referenceId`, a FINA status of true, false and null, and a FINA `ErrorType`. If the existing tests capture the text, they should pass without any change.